In the Spectrum accordion, SectionClosed fires over and over while a section stays collapsed, because every size change of a closed item reports it again. Subscribers should get exactly one SectionClosed per actual close, matching how SectionOpened is reported once per open.

Right now OnItemSizeChanged reports open and close state from size changes rather than at click time. The open branch is guarded by isOpenFired, so SectionOpened goes out once. The close branch only checks !IsSelected, though. It calls parent.InvokeSectionClosed and clears isOpenFired, but nothing stops it from running again on the next size change. Any later resize of a collapsed item, such as layout passes or window resizing, raises SectionClosed again. The doc comment even describes this as the current behavior.

The simplest fix reuses the flag that already exists. I only close if isOpenFired is still set, and then clear it, so each open is paired with one close. A separate "closeFired" flag would duplicate the state. One edge case is that an item that was never opened no longer reports a close on its first size change, which seems right. I also update the summary comment. A test should resize a collapsed item several times and assert that SectionClosed is raised once after a single open/close cycle, and not at all for an item that was never opened.